The lobby scene that the game tests build is missing too much of the UI for several player jobs to run end to end. Today a test cannot tap through selling chosen cards, open the sell-all-duplicates popup from its button, open the officer menu, see the upgrade result panel's stat rows, open the daily rewards list from the main menu, see the raid's chest, or follow the out-of-fuel prompt into the shop. Those scripts find null fields and throw, or there is nothing to press. The scene should carry enough of each panel for these flows to run as a player would drive them, with no exceptions logged.

Right now the scene builder gives several panels only their root component. The "HQ" panel is a bare object with no officer menu. The shop's IAPPanel has no scroll area and no gold, key or fuel panels. CardInfoUpgrade has no upgradedStatLabels, so the result panel has nothing to roll values into. The purchase result dialog has no text. The daily rewards creator is added active under the managers, with no scroll or content panel and no button that opens it. Selling is only half there. SellAllDuplicates is an active child of the army panel, its Earnings panel sits inside it, and nothing on the army panel opens it. CardSellMenu does not exist at all.

The new tests drive these flows through buttons rather than by calling methods. SellingDuplicatesEarnsMaterials presses "Army/SellAllDuplicatesButton" and expects the confirm panel to show. It then waits for the SellAllDuplicates object to deactivate after the sale. That is the reason Earnings cannot stay a child of the popup: once the popup hides, the earnings panel would hide with it. So I make the popup start inactive, put Earnings beside it on the army panel, and wire DuplicateRewardPanel to it. The new button both activates the popup and calls its OnClick, which is what a tap on the real button would do.

The chest tests now open a chest by tapping it through ChestScroll.OnPointerClick instead of calling ChestUnlockSequence.Instance directly. The unlock sequence also reads its collect items while the chest panel is showing. So I plan to move ChestUnlockSequence off the ChestVisuals object and onto the "Chests" panel itself, and keep its collect items and summary prefab with it. That probably matches where the menu expects to reach it. I still need to check that nothing else looks it up on ChestVisuals. The raid chest test opens the chest menu through RaidProgressPanel.ShowRewardChest, and the raid's chest needs a sixth entry in ChestVisualObjects.Chests. I only append it, so the indices the other chests use stay the same, and dailyChest.selectChest stays 3.

The officer menu needs OfficerMenuPanel on "HQ". It gets a ScrollRect whose content is an OfficerDragSnap. The snap's MenuScrollRect points at that ScrollRect, and its DynamicContentDivider points at that content. There is one OfficerVisualItem for each of JACK_MAVERICK, TINCAN and KRUGER, each with three grid slots for its cards, and one OfficerPanelBullet per officer. The army panel gets an "Officers" ChangeMenuButton that goes to HQPanel. OfficerMenuButton's onClick calls ChangeMenuButtonClicked, because the army panel probably invokes that button. I have not assumed the button wires itself up.

For CardSellMenu I add its scroll, content, the divider with unit and command grids, a "Sell" button that calls ConfirmFirst and holds the Amount count, and an inactive "Confirm" panel. It also needs a SellableUnitPrefab entry in the prefab table, next to CardStatsPanel's. CardStatsPanel gets a CardSellConfirmation with its Yes and No buttons, and the same buttons go into the panel's own fields. The upgrade panel gets six stat rows, each with name, value and gain texts. The upgrade test reads row 0's newStatLabel and expects it to start with "+". DailyRewardManager.RewardListButton and a DailyRewardsButton on the main menu open the daily list, which shows its plates under a content panel. The BuyFuelPromptWindow points at the first bottom-menu item as the shop item, and CampaignMenu's FuelPromptWindow points at it.

The tests should pin down observable outcomes. The upgrade result rolls to a "+" gain, then closes back to the army panel. A sale through the popup leaves one shotgunner and one infantry material. The daily list shows one plate per entry in dailyChestList, in day order, with exactly one highlighted. A tapped chest loads no "NONE" card. Every one of these tests also checks that no exception is logged, because a field left unwired in the scene shows up only as a logged exception.